Editing the project's own settings from the Simulation menu and pressing OK may not mark the design as changed or get written by File > Save. We want tests that prove the edit marks the design changed and that saving keeps it, so such edits are not lost.

An existing test in the save tests imports a CSV that changes a rack's heat load. It then checks inline that the design shows as changed: it pumps messages, looks for "* " in the main form's title, and checks that File > Save is enabled. The remaining checks follow on lines I have not reread. I now need those same checks in a new test class, which sets project settings through their editors from the Simulation menu, OKs them, and then saves. Copying the block would let the two versions drift apart.

So I will pull the tail of that test into an internal static method, ShownAsChanged. Its summary says that File > New asks to save the design and is answered Cancel. The import test will call it. Its behaviour for that test should stay as it is, since it is the same code moved into a method. The new SetAndSave helper calls it before File > Save. It then asserts that the file was rewritten and that Package.IsModified and IsPostModified are both cleared.